The level-setup code in GameController reads the marker arrows placed in a scene: event point arrows, turn point arrows and item arrows. It copies their settings, spawns item prefabs where needed, and then destroys the markers. All three loops call the current marker by the unclear name `objExd`, which does not say what the object is. Anyone reading or changing this setup code has to work out from context that it is a marker arrow. I want the loop variable to have a clear, descriptive name in all three loops. Behaviour must not change at all.

The setup method runs three similar loops. The first finds every GameObject tagged "EventPointArrow", reads its MarkingArrow component into `ma`, copies the fields into `eventPoint[eventPointCount]`, destroys the object and increments the count. The second does the same for "turnPointArrow" objects through MarkingArrowTurn into `turnPoint`. The third walks "itemArrow" objects and reads MarkingArrowItem. For indispensable items it picks a prefab name from `lookingItemIdx` and instantiates it at the arrow's position and rotation, once per copy, counting `lookingItemCount`. Other items may also get a prefab. Every item arrow is destroyed at the end.

All three loops name the iterated object `objExd`, and the meaning of that name is unclear. The object is always a placeholder arrow that exists only to carry settings and a transform, and that is destroyed once it has been read. A name that says it is an arrow object makes that obvious. It also matches the tags and component types around it, which all say "arrow".

I am doing this as a pure rename of the loop variable, used the same way in all three loops, so the loops stay parallel. The code offers other options. One is to use the component's transform instead of the GameObject's, as the turn point loop already does with `ta.transform.position`. Another is to fold the three loops into one shared helper. Both would change more than naming, and a helper would need care around the different array types and the item spawning logic. Neither is needed to fix readability, so I am leaving them alone.

Every reference has to move with the declaration, or the file will not compile. In the first two loops that means the GetComponent call and the Destroy call. The item loop has more uses: its GetComponent call, two Instantiate calls that read `transform.position` and `transform.rotation`, one in the indispensable branch and one in the general branch, and its Destroy. Missing any of them leaves a dangling identifier. I also need to check that the new name does not clash with a field or another local in the same method. Shadowing a member would compile but could confuse readers. That still needs a look across the class.

Nothing about ordering or lifetime changes. `GameObject.Destroy` is still called at the same point in each iteration. The Instantiate calls still read the arrow's transform before the arrow is destroyed. The counters still increment in the same places. The comments in these loops describe the arrays and item counting, not the variable, so they can stay as written.

There is no logic to pin down beyond "unchanged". The check is that the project compiles, and that loading a level that uses all three marker kinds behaves as before. The same number of event and turn points should be registered, indispensable and ordinary item prefabs should appear at the marker positions with the same rotations, `lookingItemCount` should match the number of wanted-item markers, and no marker arrows should remain in the scene after setup.